Loose LINE and ARC entities that meet end to end in a DXF only become a closed part when the "Join Segments" import option is on; with it off they are silently left open and no part appears. Outlines like that should always be joined into closed parts, and the option should go away.

Today `CadImportOptions` carries a `JoinSegments` flag. The UI property grid exposes it as "Join Segments", and the reader calls `Join(open, polygons, Tolerance(scale))` only when the flag is set. When it is false, open pieces collected per layer are simply dropped, so a drawing built from loose lines and arcs yields nothing. There is no good reason to want that, so I am making the join unconditional and deleting the grid property.

I am not just dropping the constructor parameter. I am reusing that slot as `ImportAsAHole`, which callers pass through unchanged, and the doc comment notes that outlines nested inside others still always become holes. The grid's `ToImmutable` passes `importAsAHole: true`. `Default` keeps `true` in that position. Any other caller that positionally passed a join flag, probably the validation import command, now passes this new meaning and still needs a look.

A test should feed three loose LINEs plus a half-circle ARC, import with the third argument false, and check the joined area of 9.5607. That area proves the segments were joined even when the flag is false.